The start-bonus-game components still take and forward a `PririTix` dependency. The shared base component now expects a `MachineTable` in that slot. Until the Elvis component and its sibling game components match, the solution fails to build. They need to accept and pass along the machine table instead.

Right now `ElvisStartBonusGameComponent` gets a `PririTix pririTix` from the container and forwards it, in seventh position after `commandFactory`, to its base constructor. The base constructor probably takes a `MachineTable` there now, so this call no longer compiles. The Elvis class itself only keeps `_controllerContext` and `_loadingOverlayFactory`. The parameter is just passed through, so swapping its type and name is enough and the constructor body stays as it is. The fix is to match the base signature exactly rather than add an overload or a mapping from `PririTix`, because the container builds these components by constructor injection.

The same swap is needed in every game-specific subclass: Heist, Reigning Diamonds, Sugar Sculls, Rapid Fire, Super Double Mistery Jewels, MidNight, Sparkle Glitter Gleam and probably others. I still need to check that `MachineTable` is registered in the container. A useful test resolves each start-bonus component from the container and confirms it constructs.